The room-boundary helpers that build the display and rows-walls tables pass the boundary-segment enumerator around under meaningless names. It is `iter1` in the row-adding helpers and `o_2` at the call site, with the loop object called `o_1`. Elsewhere, a matrix routine uses `ZZZ` for a temporary. Anyone reading the code has to trace these back to learn what they hold. This matters most in the `.Current is BoundarySegment` checks, which decide whether room and curve data get filled. The names should say what the values are, with no change in behaviour.

Today AddRoomsWallsRowEmptyElement and AddRoomsModelCurveRow each take a `ref System.Collections.IEnumerator iter1`. They use it only to test whether `iter1.Current is BoundarySegment` before filling RoomId, RoomElement and the related columns. When that test fails, the rows are still added with zaltezaId set, so the numbering stays continuous. The enumerator comes from the boundary loop in a sibling helper, where it is called `o_2` and the outer loop item is `o_1`. AddRoomsWallsRow and the calculation-only overload of AddRoomsWallsRowEmptyElement use the same `iter1` name. None of these names says that the value is the enumerator over one loop's boundary segments.

I'll rename the parameter to `segmentEnumerator` everywhere it appears. That covers both helpers here, the AddRoomsWallsRow parameter, and the calculation-only overload and its forwarding call. At the loop site, `o_2` becomes `segmentEnumerator` and `o_1` becomes `boundaryLoop`. The trailing closing-brace comments that repeat the old expressions need updating too, or they go stale. Using the same name at the call site and in the callees makes the `ref` pass-through easy to follow.

I could also drop the `ref` on the enumerator, or pass a bool instead of the enumerator, since the callees only read `.Current`. That would change signatures and semantics across several callers, so it is a separate decision. I am keeping this to a pure rename. The boxed `IEnumerator` and the `Current` check stay exactly as they are. The other call site that starts near `GetBoundarySegmentArrayArray(oRoom)` probably has similar locals and is worth a look for consistency. I won't rename anything there unless it plainly passes the same enumerator.

While I'm cleaning names, the pivot search in the chart-parser matrix code uses `ZZZ` to hold `Math.Abs(V[j1, j1])`. That is the absolute value of a diagonal element, compared against BIG. Renaming it to `absDiagonal` is local and harmless. The comparison `absDiagonal > BIG && W[j1] != 0` and the assignment to BIG keep the same logic.

There is no edge case in behaviour, because only identifiers change. The risk is a missed reference that fails to compile, or a named-argument call using `iter1:` somewhere. A build will catch both. As a check, I'd keep a test that runs room-boundary extraction on a room with a separation line and a normal wall. It should confirm that zaltezaId values stay continuous and that RoomId and RoomElement are filled on every row, so the outputs match those from before the rename.